The desktop app no longer builds, because the non-desktop libraries it uses (Application, Domain, Persistence, Commercial, Updater, IB session) now live under the TALRIVO root namespace instead of DorneRa. The Markets window and the other desktop files still import and fully qualify the old names. They need to point at the new namespaces so the desktop compiles against them. The desktop's own DorneRa.Desktop namespace stays as it is.

MarketsWindow imports DorneRa.Application.Abstractions, DorneRa.Application.Services and DorneRa.Domain. In two places it also fully qualifies DorneRa.Application.Services.LegacyMarketsTapeSnapshot: once on the _compactSnapshot field and once on the snapshot parameter of UpdateCompact. Now that the shared libraries declare TALRIVO.* namespaces, none of these resolve. I change the using directives to TALRIVO.Application.Abstractions, TALRIVO.Application.Services and TALRIVO.Domain, and rewrite both qualified references to TALRIVO.Application.Services.LegacyMarketsTapeSnapshot. I leave DorneRa.Desktop.ViewModels, Controls and Localization alone, since the desktop project keeps its namespace.

I could swap the fully qualified names for the short type name, because the using directive is already there. Keeping them qualified is the more cautious choice, though. The qualification probably exists to avoid an ambiguity with a similarly named type elsewhere, so I only change the root. The same kind of edit is needed across the other desktop files: MainWindow's OrderCommandService, TradingObservationService and AutoTradeLegacySignalProjection references, plus the Persistence, Commercial, Updater and IB.Session imports. DorneRa.SessionData stays untouched in MainWindow. Success here is simply that the desktop project compiles with no leftover DorneRa.Application, Domain or Persistence references.